The JSON form builder produces invalid JSON in two cases. String values containing quotes, backslashes, or line breaks break the output. Floats format with a comma decimal separator on machines with certain locales. Output should be valid JSON regardless of value content or system culture.

Right now bsJsonForm's string AddField wraps the raw value in quotes and concatenates it. Any embedded double quote, backslash, newline, carriage return or tab ends up verbatim inside the JSON string, so the body is malformed. The float overload concatenates the float directly. That calls ToString with the current culture, and in cultures such as German the result is "1,5", which is not a JSON number. I'll add a small private static escaper for backslash, quote, \n, \r and \t. Backslash must be replaced first so the later escapes aren't doubled. A null value is returned as-is, so the concatenation behaves as before.

I won't build the field through bsJsonMapper.ToJson, which another overload uses, because I'm not sure how it treats a bare string. Other control characters below 0x20 still go unescaped. For floats I'll pass CultureInfo.InvariantCulture. The int and other overloads probably deserve a look too. Tests should cover a value containing quotes and backslashes, a multiline value, and a float under a comma-decimal culture.